The Stepper tab does not show the stored step settings when it is opened, and switching away and back does not bring them back. Each tab should show its stored values when selected, and forces should start at their neutral stored value.

Right now the constructor only fills the Schedule defaults and calls Load_Schedule_Page, because the Schedule tab is shown first. Nothing here loads a page when the user changes tabs, so the Stepper controls never pick up Stepper_Data. The stored force slots, Stepper_Data(30) to (39), also start at zero. Judging by the expected values, force is probably stored with an offset of 100: a stored 120 displays as 20, and an entered 30 is stored as 130. So zero is not a neutral start, and I set those slots to 100.

I'll handle TabControl1.SelectedIndexChanged. It will load the Schedule page or the Stepper page, depending on which tab is selected. On the Stepper branch I also call Refresh_Stepper_Array. If loading leaves every value the same, no ValueChanged handler fires, so the table and the enabled states would go stale. Tests should check these things. Values must survive a round trip through another tab. An out-of-range force must turn red and leave the stored 100 in place. Steps must become enabled only after a count above 0.